The character-switching script uses two fields whose names say nothing about their purpose. One is a bool called `one`, which guards a sound that should play only once. The other is an int called `toBool`, which records whose turn it is. Anyone reading or extending the switching and death-sound logic has to reverse-engineer them. They should get descriptive names, and behaviour must stay exactly the same.

`Cambio` flips between the grandmother and the kid. `Cambiar` toggles `toBool` between 0 and 1. It then enables `NENE` when the value is 1 and `abuela` when it is 0, and tells `camaraFollow` which player is active. `sonidosCheck` uses the `one` flag so it plays a single death sound the first time it is called. It plays MuerteNiño when `toBool` is 1, otherwise MuerteAbuela, and then clears the flag. The logic works, but the names hide intent. `toBool` really means "it is the kid's turn", and `one` means "first time". Given the Spanish-language identifiers elsewhere, I'll rename them to `turnoNene` and `primeraVez`.

I'm deliberately not turning the int into a real bool or simplifying the `Convert.ToBoolean` calls. That would be a behavioural refactor, and this task is a pure rename. Both fields are private, so no other script should reference them, though a quick project-wide search is worth doing. The Inspector won't be affected either, because neither field is serialized. A regression check only needs to confirm three things: switching still alternates which `Mov` is enabled, the camera follows the right player, and only the first death sound plays.